When the parent re-renders the tenant editor, OnParametersSetAsync reloads the tenant and silently wipes any unsaved edits. Separately, when Save fails, the user gets no feedback, and the phone number and country code are left in whatever state Save put them in. The editor should keep pending edits and clearly report failed saves without corrupting those fields.

OnParametersSetAsync runs on every parameter update, not only the first. Each run reloads TenantInfo and retakes the discard snapshot, so any parameter push from the parent discards what the user is typing. I plan to return early when ChangeOccured is set, leaving the in-progress edits and the snapshot alone. This only works if ChangeOccured really gets cleared when a different tenant Id arrives; otherwise switching tenants mid-edit would show stale data. That reset path still needs a look before I rely on it. A test should check two cases: a re-render with the same Id keeps the edits, and a new Id triggers a reload.

Save is wrapped in a catch (Exception) that does nothing. Save probably rewrites TenantInfo.PhoneNumber and CountryCode into a combined or normalized form before sending, so a failed save leaves them mangled in the form. I'll record both values before the try block, restore them in the catch, log ex.Message, and show a toast error through toastService with a translated message, falling back to the English text if the translation is null. A test should force Save to throw, then check that both fields are back to their earlier values and that an error toast appears.